Poly2.CreateShapeRectangular takes a corner plus a width and height. Callers such as symbol definitions (which pass half sizes) and mesh boxes at negative coordinates naturally have two opposite corners. The rectangle should be defined by its two corners so those callers get the intended outline without converting to a size first.

Right now CreateShapeRectangular(x, y, width, height) builds the vertices (x, y), (x+width, y), (x+width, y+height), (x, y+height). A test that defines a unit square centred on the origin passes (-0.5, -0.5, 1, 1), and BBox2.CreatePolygon, Rect2.CreatePolygon and the single-point case of CreateBoundingPolygon all compute a width first. I want the signature to become (x1, y1, x2, y2), with vertices (x1,y1), (x2,y1), (x2,y2), (x1,y2). I'm not adding a second overload, because two four-double overloads can't coexist and a silent mix-up is exactly the risk.

Every caller has to move to corner form. BBox2 passes max.x and max.y, Rect2 passes leftBottom plus Width and Height, the bounding polygon passes the point ± radius, and the symbol test's square becomes (-0.5, -0.5, 0.5, 0.5). Other callers across the project probably need a look too. A new test should pin the semantics down with corners (-3,-2) and (1,2): the area should be 16, and a point inside should be reported as inside while a point beyond x2 is not.